The test helper that answers the program's modal windows closes every window except the login. It keeps only the window title and its child controls' text. Some tests need to drive a particular dialog themselves, for example by picking a date or making a choice, instead of having it closed at once. Also, under Mono a MessageBox paints its text rather than holding it in a control, so the recorded message comes out empty. Tests need to be able to take over chosen windows, and the recorded text should include what a MessageBox actually says.

Today Responder stores the user, password and the Yes/No preference, clears Vistos and starts a 100 ms timer. On each tick the handler fills in and accepts the login window. Any other modal form it finds is closed with Yes, or No when respuestaNo is set. Before closing, it adds to Vistos the form's Text and the joined Text of its controls. Two things are missing. No test can keep a form open to work it. And Mono's MessageBox holds its message in a non-public UIAMessage property rather than a control, so Vistos gets the caption and little else.

I'll add an optional callback parameter to Responder, a Func(Of Form, Boolean), and keep it in a module field. The non-login branch then runs only when no callback was given or the callback returns False. If it returns True, the window is left alone. The timer keeps firing, so the callback is asked again on every tick while that window stays open. It has to handle being called repeatedly, and it must return True until it has finished with the window. I could have used a fixed list of window types to skip, but a predicate lets each test decide, including by the window's state, and costs little. The new parameter is optional and last, so existing callers such as the close tests keep working unchanged.

For the message text, I'll look up UIAMessage through reflection with instance and non-public binding flags. If it exists, its value goes before the controls' text. If it doesn't exist, as on other runtimes or for other forms, nothing is added. PropertyInfo and BindingFlags need System.Reflection imported, which the file probably needs added. Tests should check that a MessageBox's message shows up in Vistos. They should also check that a form the callback claims stays open until the callback lets go, and is then closed and recorded.